When I open a friend's island, for example from the friends leaderboard, nothing in the log shows what was loaded. Only my own island's contents (level, animal, statue, building, tree, ship) get logged. Viewed islands should log the same summary, marked "Viewed" rather than "My", so tests and debugging can confirm a viewed island finished loading.

After loading finishes and `_isLoading` is cleared, `Island` writes a one-line summary through `Debugger.Log`. It gives the level and uses `Describe` on the animal, artifact, building, nature and ship. That line only appears when `Type == IslandType.MyIsland`, and its text starts with "My island". A viewed island loads the same way but logs nothing. A test that taps a leaderboard entry therefore has no line it can wait on to know the visited island is ready. I want a test to wait for "Viewed island 1:" after "ViewIsland AttackIsland: Anne Bonny".

I will widen the condition to include `IslandType.ViewIsland`. The prefix becomes a new format argument, "My" or "Viewed" chosen from `Type`, so both cases share one log call instead of two copies. I add it as `{6}` so the existing placeholders keep their numbers. The text of the own-island line stays exactly the same, which matters because tests probably match on it. Other island types still log nothing.